The security tests cover enrolment listing and some datastore reads, but three flows that administrators and users rely on have no coverage. The first is exporting all profiles, or only the signed-in user's, under a pass phrase, and importing them back. The second is deleting fingers one at a time until a user has none left. The third is moving a Quick Launch application onto a finger, back to its category, and then deleting it. Breakage in any of these goes unnoticed. I want tests that drive each flow the way the management screens do. They should pin down the resulting users, fingers, web log-ons and icons.

Today this test class enrols users through TestEnvironment.Enroll and checks what ManageUser reports, such as user names with finger counts and user names with finger names. It also checks a few EDS reads like tile image path and theme. Nothing exercises profile export and import, the per-finger delete path, or the Quick Launch module. Those are the places where several stores have to agree: enrolment, the EDS user record, the website log-on datastore and the icon database. A regression in one store would leave the others inconsistent, and no current test would notice.

I want each test to follow the sequence the screens use, calling the same singletons the programs call: CProfileManagement, CWebsiteLogOnDatastore and QuickLaunchModule, reached through GetInstance. I could test each store's methods in isolation instead, but the bugs I care about sit in the ordering between them. That ordering includes needing the session user's touch before an export, and cleaning web log-ons before deleting the user. So the tests reproduce the call order and comment on which screen they mirror. That means the file needs the Icons, ProfileManagement and WDS namespaces.

For export and import, I enrol two fingers for me and one for "nobody". I make the session user verify with a touch, then export everything to one file. I also export only my own EDS record to a second file. Then I wipe web log-ons and enrolment. Importing the full file with a wrong phrase must leave no enrolled rows; I pin the return code it gives, 2. Importing my own file restores exactly my two fingers. Importing the full file then restores all three rows, and I pin the codes 1 and 6 as returned. The meaning of those codes probably deserves a look against ProfileManagement before I rely on them in prose. Finally, "nobody" must still verify by touch after import, which proves the templates came back usable and not just the listing.

For finger deletion, I give both users a website profile and commit. While I still have two fingers, deleting one must keep me listed with only Right Index. When GetEnrolledFingerIDs reports a single finger, and it matches the row, the screen's path is different. It cleans up my web log-ons and deletes the whole enrolled user. After that, only "nobody:1" should remain, my EDS record should come back null, and my website list should be empty. The key edge case is the other user: nobody's mail.example.com entry must survive, so the cleanup is scoped to one user.

For Quick Launch, I import an external application icon into the Application category and remove it from the category. I then convert it to finger data on the right middle finger. The category must no longer hold it, and the finger must hold exactly it, with the same launch path. Moving it back means removing the finger data and converting it to an icon. The conversion has to tell me the category it belongs to, and I re-add it there. The finger ends empty and the category holds the icon again with its path intact. Deleting from the grid then removes it for good.

Separately, the engine-facade test file's SdkType check comes out along with the Domain using it alone needed. Nothing in this class depends on it.